When the health chart form is cleared to show another record, some fields keep the previous record's values. These are the vaccination reactions checkbox, the child medicine yes/no choice and its description, and the creator and changer labels with their dates. Staff could mistake that stale data for the new record's, so clearing should reset every field the form fills.

Right now clearGUI resets most of what fillGUI writes, but its own summary comment admits that the creator/changer labels and the medicine yes/no box with its description are skipped. checkBoxVaccinationReactions is not reset either. So after clearing, LabelHealthCreateByHealthVisitor, LabelHealthCreateDateToDay, LabelHealthChangeByHealthVisitor and LabelHealthChangDateToDay still show the old record's people and dates. CheckBoxYesNoChildMedicine and textBoxChildMedicineDescription also keep their old state. I'll add these resets at the end of clearGUI, just before the closing debug log, and drop the caveat from the summary comment.

For the medicine box I set NullableValue to null rather than to "no", so a new record starts as unanswered, not as a recorded answer. The description text is emptied and the box is disabled. I assume the description is only enabled when the answer is yes, but that coupling still needs a look. Setting the nullable value may fire a change handler that toggles the description, so I clear and disable the description after it. A test should fill the form from a record, clear it, and check that all of these controls are empty or unset.